The unseal window (relieve_seal_ui) handles its OK button as if it were the seal window. A player drags a sealed equipment piece in, sees the fee and presses OK. Instead of lifting the seal, the game sends a sealing request that uses the sealing item held in sealmanager. Pressing OK in this window should unseal the chosen piece, so players can actually remove seals.

Right now the OK handler in UiEvent_Seal first checks that a piece has been put in. It then fetches the goods-use model, builds a sealEquipinfo from m_gmid and sealmanager's current m_ObjInfo.typeid, and notifies "SendSealEquipUseMsg". That is the seal flow, so this window never asks to unseal anything. It also depends on sealmanager holding a sealing item, which has nothing to do with unsealing.

I'll route the request through the bag model's "SendRelieveSeal" instead. That handler probably expects the equipment bag grid rather than a bare gm id. So I look up the BT_Equip bag from PlayerBagManager and pass getGridByGMID(m_gmid). I considered keeping the goods-use model and adding an unseal message there, but unsealing is not a goods-use action, and the bag model already knows the grid. I guard against both the model and the bag being null. Whether SendRelieveSeal copes with a null grid when m_gmid isn't in the equip bag still needs a look.

The class summary should describe this window as the unseal window. A test should put a sealed piece in, press OK, and check that an unseal request goes out for that grid, not a seal request.